Dropping several pictures onto the wallpaper list adds only one of them, and a drop that carries only the standard file list may not be taken at all. Also, with random order switched off, the timed wallpaper change still picks pictures at random. Every dropped file should become a row, and with random off the rotation should step through the rows in order, wrapping at the end.

In lvWallPapers_DragEnter I ask the data object for "FileNameW". That format probably names a single file, so a multi-file drop likely adds one row. A source that offers only DataFormats.FileDrop probably gives Nothing, and the DirectCast loop would then fail. FileDrop is the format that carries every dropped path, so I read that and leave the row layout alone: name, "Stretched", full path, "False". In the timer's wallpaper step the index always comes from Rnd(), whatever ChkPicMRandom says. Column 3 looks meant to mark the current row, but this code never sets it. So when ChkPicMRandom is unchecked I find the row whose column 3 is "True" and take the next one, modulo the count. If no row is marked, FindIndex gives -1 and the rotation starts at row 0. After choosing, I write "True" on the chosen row and "False" on every other row, in random mode too, so the marker stays consistent. The existing count check still guards the empty list.

Thumbnails need a fix in ExpandedChanged as well: ImageList1 is not cleared there today, so images probably pile up and go wrong after a row is removed. A test should drop two files in one go and then a FileDrop-only one, and check all three paths in order. It should tick four times with random off and expect rows 0, 1, 2, 0. It should also check each thumbnail's colour after a removal.